Importing questions from Word or HTML has several problems with pictures. When two pictures are saved within one clock tick, they get the same file name and one overwrites the other. A picture source without a file extension makes the import throw. When a path has more than two segments, the wrong segment is used as the picture name. For an HTML file, relative pictures are looked up in the wrong folder, so the preview shows broken images. Saved pictures should also not stay locked after saving. All pictures in a question should survive import and preview intact.

`GetSuffix` takes the substring from `LastIndexOf('.')`. For a name with no dot, that index is -1, and `Substring` throws. I will return an empty suffix in that case, so such a source is simply copied without an extension. When pictures are saved, each new name is a timestamp down to ten-thousandths of a second plus ".png" or the original suffix. A loop that handles several pictures in one question can easily hit the same tick, and with `File.Copy(..., true)` or `bmp.Save` the later picture silently replaces the earlier one. A counter or GUID would also work. Appending the loop index `j` is the smallest fix, because within one call the index is unique, and the timestamp still separates different calls. The `Bitmap` built from the base64 stream is never disposed, which probably keeps the saved file and its GDI handle open, so I will dispose it after saving.

Elsewhere, the picture name is taken as `s[1]` after splitting the src on '/'. That is only right for a single-folder path like "dir/name". For deeper paths it picks a folder name, so I will take the last segment. In the relative-path branch, the src is resolved against `Path.GetDirectoryName(filepath)` when it should use the `wordfilepath` the function is given. I still need to check what `filepath` refers to there, but it is not the file being imported.

That fix only helps if the caller passes the right file. In the import form, `ChangeImgPath` is always given `Application.StartupPath`. I will pass the HTML file's own name when `isDocx` is false, because only converted documents keep their pictures beside the program. A test should load an HTML file whose picture sits next to it, click preview, and check that the rich text holds the full path beside that file.